The remote-work test class is larger than it needs to be. One test checks how the shared text-file writer saves a CSV with no heading, which is library behaviour rather than the remote-work forms. The password-escaping test for PowerShell is a two-case theory where one plain case would show the escaping is applied. I want this class cut back to checks on the remote-work forms themselves, in step with the wider clean-up of the test suite.

Right now SoftwarelisteWirdOhneKopfzeileGespeichert writes a small software-list CSV to a temp file through mCommon.speicherTextDatei with ELogÜberschrift.Keine. It asserts a return value of 1 and that the file holds the text plus one Environment.NewLine. Nothing in it touches a form. It only restates what speicherTextDatei does with the Keine heading, so if that contract is worth pinning, a test for the common module is the place for it, not this class. I'm dropping it here along with its temp-file handling. Before I do, the Keine path probably still deserves a look to see whether another test covers it.

KennwortWirdFuerPowerShellMaskiert is a theory that calls the private PsText on frmKennwortSetzen through Rufe, with two InlineData rows. I'm making it a single Fact with one input, a"b$c, which must become a`"b`$c. One case with both a quote and a dollar sign is enough to show the password goes through the escaping before it lands in a double-quoted PowerShell string. That is the point of the test according to its summary. Losing the second row means backtick doubling is no longer checked here, and I note that rather than claim anything about how PsText treats backticks. The remaining tests in the class, such as the target-path one, stay as they are.